The adapter code has a lot of small throwaway locals that make it noisier than it needs to be. In the three Glide image-loading branches of the tour list adapter, the current time is stored in a variable that is used exactly once. OnCreateViewHolder likewise builds a ViewHolderTure into a local just to return it on the next line. I'd like these tidied up so the bind and create methods read more directly. Image loading, the cache-busting signature and view holder creation must behave exactly as they do now.

In the adapter's bind logic, the quiz branch (turaTipKviz), the GPS branch (turaTipGPS) and the final else branch each do the same thing. They create a Glide RequestOptions, put DateTime.Now into currentDateTime, format it with kulturaEnUs into an ObjectKey, attach that key through InvokeSignature, and then load FotoUri into imgTureItem. currentDateTime has no other use, so I can inline DateTime.Now into the ObjectKey constructor. That keeps objKey, which InvokeSignature still needs. OnCreateViewHolder also assigns the new ViewHolderTure to vh only to return it, so it can return the new instance directly. The same cleanup is happening elsewhere in the project, in the single-use local in ByteArray2Int64 and in the ViewHolderTuraList creation in another adapter. This file should match that.

I thought about going further and pulling the three repeated RequestOptions-plus-Glide blocks into one helper, since the code plainly suggests it. I'm holding off because that changes the structure and should be reviewed separately. This pass is meant to be purely cosmetic. For the same reason objKey stays as a named local: folding it into the InvokeSignature call too would make those lines dense for little gain.

On edge cases, DateTime.Now is read exactly once per branch, both before and after. The signature is still rebuilt from the current time on every bind, so caching behaviour stays the same, and formatting still uses kulturaEnUs. No test should need to change. If there is one, the useful check is that each tour type still loads its image with a time-based signature and that OnCreateViewHolder still returns a ViewHolderTure around the layout it inflated.